The matrix helper only works for square matrices. Wrapping a two-dimensional array leaves both sizes at zero, so ToArray, ToString and WriteXml see an empty matrix. The flat indexer is correct only when rows equal columns. Multiplying non-square matrices gives the wrong result shape and the wrong loop bounds. Transposing a non-square matrix does not swap its sizes. Non-square matrices should behave correctly throughout: a 2x3 times 3x2 product should be right, and flat indexing and transposition should match row-major order. Square results, such as the 4x4 rotations, must not change.

The class treats SizeY as the row count, which is the first array dimension, and SizeX as the column count. Four places do not follow that. The flat indexer divides by SizeY, which gives the row-major position only when the two sizes are equal. The Matrix(double[,]) constructor stores the array and never sets either size, so everything that loops over SizeX and SizeY sees nothing. Mult sizes its result as (a.SizeX, b.SizeY), checks a.SizeY against b.SizeX, and uses a.SizeX as the row count. That reads the sizes in the opposite sense from the constructor, and it only comes out right because the rotations are 4x4. Trans allocates [SizeY, SizeX] but runs i up to SizeX over m[i, j], and it leaves both sizes unchanged.

I want one consistent meaning everywhere, not a special case for square matrices. The indexer should divide by SizeX, the column count. The array constructor should take SizeY from GetLength(0) and SizeX from GetLength(1), and still keep the caller's array without copying, as it does now. Mult should check a.SizeX against b.SizeY. It should make a result with b's columns and a's rows, loop i over a.SizeY, j over b.SizeX and k over a.SizeX, and keep returning a zero matrix on a size mismatch instead of throwing. Trans should allocate [SizeX, SizeY], loop i over rows and j over columns, and then swap the two sizes. I am leaving Trans marked Obsolete. Callers may still depend on it, and fixing it costs little.

Square matrices give the same results before and after, so the rotation tests and the 2x2 product should pass unchanged. I should still check the other constructors and any callers that build a non-square Matrix, because they may have adapted to the swapped reading. It is probably worth confirming that the flat-array constructor takes its width before its height.

The tests should cover several cases. Multiplying a 2x3 matrix built from a double[,] by a 3x2 matrix should give "58 64 139 154". That checks the array constructor's sizes and Mult's shape together. On a three-row, two-column matrix built from a flat array, index 3 should read 4, which checks the indexer's divisor. After Trans, that same matrix should print in transposed order, with SizeX 3 and SizeY 2, which confirms that the sizes really swap.